Several Pennsylvania return screens damage free text that contains punctuation. Typing something like "O'BRIEN TRUST, 12 KING ST" or "OAK DESK, 2 DRAWERS" and saving does not give the same text back when the screen is reopened, and the save itself may fail. The affected fields are the depreciation property description and "other" method, the Schedule J estate name and address, the Schedule OCV organisation name, address, city and preparer, and the Schedule P beneficiary first and last names. Whatever the user types, including apostrophes and commas, should be stored and shown back exactly, so filed returns carry correct names and addresses.

Today these screens build their update statements by pasting the raw `JALVOTIXText` of each textbox between single quotes. For example, `depre_prop` and `oth_depre_mtd` in `pa_schUE_partG`, `pa_qua_vol_org_name`/`_add`/`_city`/`_pre` in `pa_schocv`, and `pa_schp_ben_first_name`/`_last_name` in `pa_schp` are all built this way. On load they copy the stored column straight back with `ToString()`. An apostrophe ends the quoted literal early. Other special characters probably do not survive the XML-backed store that `XMLConnect` sits on. So names like O'BRIEN or ST MARY'S either break the save or come back different.

The project already has `BraneNo.AddOrRemoveSplChar`, which takes a direction argument. I plan to wrap each affected field with it: "TOXML" when building the update, "TOORIGINAL" when filling the textbox on load. I prefer this to doubling quotes by hand at each call site, because the helper is presumably the project's standard way of getting text in and out of this store. Using it keeps the encoded form consistent with whatever other screens already write. Hand-rolled escaping would also only cover the quote, and I would have to work out separately what else the XML layer does not accept.

Order matters on the Schedule P load, which upper-cases the names. I have to decode first and then call `ToUpper()`. If I upper-cased first, an encoded sequence could change case and then fail to decode. Fields that are not free text I leave alone: the account number, FEIN, FDID number, percentages, costs and combo values. I also have to be careful not to encode twice. Rows saved before this change hold raw text, and decoding plain text with "TOORIGINAL" should probably leave it unchanged. That is worth confirming for values that happen to contain an ampersand.

The change reaches beyond the three screens I have open. The Schedule J info screen needs the same treatment for `txtSchjNameAdd` on both save and load. The depreciation summary screen fills `lvwPaSchuePartG` from `depre_prop`, and its description column must show the decoded text. That list loader still needs a look so it decodes too. Any other place that reads these columns, such as print or e-file output, probably needs the same decoding, or it will emit the encoded form.

Tests should drive the real screens through save and reopen, not call the helper directly. For depreciation, I will add a row with a comma in the description and a comma in the "other" method text. Then I check the list's description subitem, and reopen the detail screen by the row's id to read `txtPAMethod`. For Schedule J, I save an apostrophe-and-comma name/address and read it back from a fresh instance. For Schedule P, I save "MARY ANN, JR" and "O'BRIEN" and check the account number in the store. That proves the row was written and that untouched fields still go in as before. Then I reopen by id and compare the first name.

For OCV, I fill the name, FEIN, address, city and preparer boxes and the from/to date combos, with an apostrophe in the organisation name and commas in it and in the address, city and preparer. I save and assert that `pa_ocv_tot_cdt` is 100, which the code gives for a December end month. That shows the whole update ran rather than failing on the quote. Then I reopen a new `JALNEVIASchOCV` and compare all four fields joined together, so a single test catches a regression in any of them.